The local MQTT server code targets the old MQTTnet API. It implements IMqttServerConnectionValidator and takes a string endpoint from MqttConnectionValidatorContext. After upgrading to the newer MQTTnet, which uses event-based validation, these types no longer exist. The client-ID conflict check must compile and keep rejecting duplicate client IDs from different addresses.

Today MqttClientIdIConflictProvider implements IMqttServerConnectionValidator explicitly. In ValidateConnectionAsync it parses context.Endpoint, a string, with IPEndPoint.TryParse. Only when that succeeds does it lock root and consult the hashSet of ClientIdIPAddress entries. The newer MQTTnet drops the validator interfaces. Connection validation is raised as ValidatingConnectionEventArgs, and it exposes RemoteEndPoint as an EndPoint object. So I drop the interface, make ValidateConnectionAsync a public method taking ValidatingConnectionEventArgs, and pattern-match RemoteEndPoint as IPEndPoint instead of parsing a string. A non-IP endpoint, or a null one, then skips the check, which probably matches the old behaviour when parsing failed.

Nothing implements the interface any more, so the server setup has to subscribe this method to the server's validating-connection event. LocalMqttClientStateHandler gets the same treatment for its connected and disconnected handlers. A test should confirm that a second client ID from another IP is still refused.